Several tests start stream playback by hand-writing the same two clicks (the video title, then its goBtnPlayStream button) and then asserting that the PLAYER screen is shown. This duplication makes the tests noisy and fragile. Starting a streamed video should be one readable step in the tests.

Right now AppTests and VideoTests each repeat the same sequence: a Do call that clicks the video title and then "title/goBtnPlayStream", followed by Assert.True(app.Shown("PLAYER")). The test App helper already wraps similar flows, such as opening the gallery with an assert on "GALLERY", and has a Download(title) helper for the download path. Streaming has no equivalent helper. So I'll add a PlayStream(title) method on App that issues both clicks and checks that PLAYER is shown. It mirrors Download, keeps the assertion that the PLAYER screen is shown, and reads like the other helpers.

Then I'll replace every inline copy. In AppTests there is the back-button test and the headset test. In the headset test the clicks were chained after "headset on" in a single Do, so I'll split that into Do("headset on") followed by PlayStream. In VideoTests there is the URL/length test and the controller setup. Behaviour stays the same, including the PLAYER check before each test's later assertions. This is a refactor, so no new test is needed.